When a table reloads itself from the database, pending local changes are lost, because the reload clears the table before reading. This covers rows still marked for insert or delete and rows marked for update with modified values. The reload should wait until no row holds unsaved work, so that a pending update survives a reload triggered by an insert.

Today the code reaches the block that checks IsChange and SelectQuery, and if both hold it reloads through the select query. That reload empties the table first. If any row still carries a change that has not reached the database, that change disappears. A row can be in state Insert or Delete, or in state Update with a value whose Modify flag is set. Before the reload, I walk Table.Rows and clear IsChange as soon as I find such a row. The loop stops early once IsChange is false. An Update row whose values are all unmodified does not block the reload. I prefer skipping the reload over saving the pending rows inside it, because saving belongs to the caller's own update call.

There is a related problem. Rows inserted with no key all share the default key, so a second insert replaces the first. I give each further row a numbered table key. The test inserts two keyless rows and marks an existing row as Update with a new Topic. It then runs the adapter's Insert and checks that the new Topic survives. After DBUpdate and a fresh select, it checks that all four topics are there in order.